The PLC value format names are inconsistent across the UI code. The free-watch rows and batch watch addressing use one set of names (Int16, UInt16, Int32, UInt32, Float32). The register operand editor uses another (Signed16, Unsigned16, Signed32, Unsigned32, Single). Both refer to the same shared format type. Having two vocabularies for one concept makes the code hard to read and easy to get wrong. I want one naming scheme that follows PLC word and double-word terms, used everywhere. Behaviour and the labels users see stay exactly as they are.

The free-watch row view model builds its `DataTypes` option list from the Int16, UInt16, Int32, UInt32 and Float32 members of `PlcValueFormat`, paired with the Chinese display labels. It falls back to Int16 in two places: when a non-bit address is entered with no type set (or after switching away from a bit device), and when formatting a value with no type chosen. The register operand view model names the same formats Signed16, Unsigned16, Signed32, Unsigned32 and Single. The format type is being settled on one set of names: SignedWord, UnsignedWord, SignedDoubleWord, UnsignedDoubleWord and Float. Every reference has to move to those names, or the project stops compiling.

In this file the work is a rename of each member reference. Each option keeps its label and its position in the list, and the defaults still mean 16-bit signed. The comment above the fallback still says "formats as Int16". That reads as a plain description of 16-bit signed, so it stays accurate. The same rename reaches the batch addressing helper, in `AddressStep`, `DefaultDataType` and the per-prefix filters in `DataTypesFor`. It also reaches the register operand editor, in its hex width check, the `HasRadix` float exclusion and the range hint. Other users of the enum, such as serialization or saved watch lists, probably need a look too. If anything persists the member names as text, old saved data could stop parsing.

Tests should confirm that nothing changes in behaviour:
- The `DataTypes` order and labels stay the same.
- A non-bit address still defaults to 16-bit signed, including after a bit address.
- Double-word and float values still step two addresses.
- C allows only the four integer types, and D and R allow everything except bit.